When a device certificate has a range whose number does not appear in the target specification's device ranges, the change check throws an exception instead of finishing. That range should be treated as a change, so comparing mismatched certificates reports "changed" rather than crashing.

The loop walks source.CurrentCertificate.Device.Ranges and, for each range, looks up the matching spec with target.DeviceRanges.First on Number. The existing comment even admits First throws when no range has that number. So any certificate carrying a range the specification lacks makes the whole comparison fail with an exception, when the sensible answer is simply that things differ. I'll check with Any first. If nothing matches, I set hasChanged to true and continue, so the verification comparison is never reached with a missing spec. FirstOrDefault plus a null check would also work, but an explicit Any reads clearly next to the updated comment. The cost is two passes over a small list.

This only covers source ranges missing from the target. Whether extra ranges in the target are caught elsewhere still needs a look. A test should build a certificate with a range number absent from DeviceRanges and assert that hasChanged ends up true and nothing throws. A second test should confirm that ranges that do match still compare Verification through AlmostEqual.